Ceremonies currently keep no record of mourning, of which speech stage they are in, of who is speaking, or of a pending evening part. An interrupted ceremony (a save load or a stalled speaker) cannot resume or time out properly. It should progress through its speech stages, resume sensibly, and schedule its evening follow-up.

The partial Bootstrap class has helpers like WaitSpiritWeatherPartner. As far as this part of the file goes, it has no static state for a ceremony's progress. Without a record of the speech stage, its end time, the active speaker and when they last advanced, a ceremony can't tell a stalled speaker from a slow one. It can't pick up at the closing part after an interruption, and it can't defer an evening event. I'm adding static fields on Bootstrap for this. Speaker timing is tracked in both game ticks and real ticks, so a paused or slowed game doesn't falsely trip a timeout.

A flow revision counter and an evening generation counter let stale scheduled callbacks notice they are outdated and drop out. A busy flag stops the evening handler from re-entering. The logic that reads and writes these fields belongs in other files and still needs wiring up. Because the fields are static, they must be reset on load. A test should pin down that a ceremony resumes at the closing stage only when flagged, that a stalled speaker advances after the timeout, and that an outdated evening generation does nothing.